The capture control still carries a rendering and still-image side: frame counters through RenderFrame and getFPS, still capture through SaveImage, and handing back the Direct3D surface through ResetDirectX. That side is being taken out of the control. Once it is gone, the test suite must still build and pass, and it must stop asserting behaviour the control no longer offers.

Two tests exist only for this side of the control. The first calls StartTwo and spins until RenderFrame reports 1. It then checks that getFPS keeps climbing and saves a PNG still into the temp folder, checking that the file exists before deleting it. After that it waits for RenderFrame to reach 2 and checks that ResetDirectX returns the fake &Draw->Surface with a width of 1280. The second test checks that SaveImage aimed at a folder that does not exist does not throw and does not create that folder. When the control drops these members, both tests stop compiling. Keeping them against stub members would only lock in behaviour we no longer want, so I delete them whole and do not rewrite them.

The tests next to them stay as they are. The overlay size and state test, the test that cleans up its folder with Directory.Delete(dir, true), and the device-interface broadcast helper are unchanged. I still need to check whether any of them, or the shared setup, still touches SaveImage, RenderFrame, getFPS or the fake Draw surface. If nothing else uses that fake surface, it can probably go as well. No new test is needed, because what matters is that the remaining overlay and device-notification behaviour still passes once the control is slimmed down.